When the game starts a second time in the same session, it should not redo resource extraction that already finished. Files in the persistent folder must survive, and error logging must still write to the dated error log. If an earlier extraction was cut short, the next start must redo it completely. Restarts currently do not reliably behave this way.

The test suite covers a first start and view scripts that leave out hooks. Nothing yet pins down what happens on a second start after `Engine.Reset`. The marker for a finished extraction is probably `extract.txt` in the persistent path. The extraction logic in Lua needs that path, which is likely why `AppConst.PersistentDataPath` is being exposed to Lua. The error logger also has to be wired up again on a restart and not only on the first one. I'd rather have the Lua side check the marker itself than keep that decision in C#. The Lua extract scripts already own the step, and the next test shows they can be replaced.

The test starts once and drops a user file, `mine.txt`, into the persistent path. It then resets and starts again with a fresh log handler. It asserts three things: no line starts with "extract:", the user file still exists, and a `Debug.LogError` reaches `MyDebug/ErrorLog/<yyyy_MM_dd>.log`. For the cut-short case it deletes `extract.txt` and restarts. It then expects "extract: extract.txt (5/5)" and expects `mine.txt` to be gone, because a redone extraction clears the folder first.